Several entry points in this class are empty stubs. The user-state fetch shows the wait overlay but never asks whether the user is registered, so `OnUserStateFetched` never fires. The subscription-request handler only logs. `Purchase(id, done, error)` does nothing. All three should perform their work.

In the static method near line 227, the code stores `OnUserStateFetched` on the instance and turns on `waitOverlay`. Then it stops, so the overlay never goes away and `_DoneUser` is never reached. The plan is to call `Instance.IsUserRegistered(Instance._DoneUser)`, which reuses the completion handler that already exists instead of adding a new path. The handler that logs "alraren" should also raise `OnSubscribtionRequest`, with a null check, because nothing may be subscribed to it. The static `Purchase` should forward to `Instance._purchase(id, done, error)`, following the same instance-forwarding pattern the class already uses.

One edge case still needs a look: whether `_DoneUser` hides the overlay on every branch. Other files are being filled in at the same time: `ResendCode`, `InAppPurchaseDone`, and the intro start. A test should check that fetching user state leads to `OnUserStateFetched` being called, that `Purchase` reaches either `done` or `error`, and that a subscription request with no listener does not throw.